The shim classes for the HZHControls palette types, such as ShimTableColors, still point at the types under DORSAVEL.ThirdParty.HZHControls. The real TableColors, StatusColors, BasisColors and MarkText types now live under SyvaNex.Gui.ThirdParty.HZHControls. Because of this, the shims no longer target the classes the GUI code uses, and tests that rely on them either fail to build or fail to intercept anything. The shims should target the SyvaNex.Gui types again. Test code should keep reaching them under the same shim class names and shim namespace as today.

ShimTableColors is a Fakes shim over the static colour palette TableColors. Every part of it names its target type with the fully qualified global::DORSAVEL.ThirdParty.HZHControls.TableColors. That includes the ShimClass attribute, the ShimBase generic argument, the instance constructor parameter, the type-wide Behavior setter that calls ShimBehaviors.AttachToType, and the Constructor delegate type. It also includes every ShimRuntime.SetShimPublicStatic and SetShimNonPublicStatic call for the get_ and set_ accessors of Blue, Gray, Green, Red and Yellow, plus the .cctor. Those calls locate the target method by type, name, return type and parameter types, so the type argument is part of how the hook is bound.

The palette classes belong to the SyvaNex.Gui.ThirdParty.HZHControls namespace now. Those are the types the GUI code loads and calls. While the shim keeps naming the DORSAVEL type, it probably fails to compile if that type has gone. If something by that name still exists somewhere, the hooks attach to a type that nothing under test uses, so a test that sets ShimTableColors.BlueGet would still see the real colour. Either way the shim does nothing useful.

My fix is to repoint every target-type reference to global::SyvaNex.Gui.ThirdParty.HZHControls.TableColors. I will not touch the shim class's own namespace, DORSAVEL.ThirdParty.HZHControls.Fakes, or its name. I considered moving the shim into a matching SyvaNex.Gui Fakes namespace as well. That would force every test that imports the current Fakes namespace to change at the same time, and it is a separate decision from fixing what the shim binds to. For the same reason I will leave the doc comments that cref the shim class under its DORSAVEL Fakes name, because that is still where the shim class is. A using alias for the old name would hide the mismatch rather than fix it, so I prefer explicit global:: qualification, which matches how the rest of the file is written.

Only the type reference moves. The accessor name strings stay as they are: get_Blue, set_Blue, .ctor, .cctor and so on. So do the binding-flag numbers in the ShimMethod attributes (24 for public static getters, 40 for the non-public static setters, 20 for the public instance constructor). The return and parameter types are System.Drawing.Color or void, which the namespace move does not affect. The setters are still bound as non-public static, so if the new type changed setter visibility the binding would need another look, but nothing suggests that. The comment about assigning the .cctor shim before TableColors is first touched still holds for the new type.

The same repointing has to happen in the sibling shims. ShimStatusColors and ShimBasisColors need it in the same places. ShimMarkText needs it too, including the nested MarkText.MarkTextPositionStyle used as the return type of the CalculateDirectionFromDataIndex delegate, because that appears both in the delegate's generic arguments and in the return type passed to SetShimPublicStatic. I should search the test project for any remaining references to DORSAVEL.ThirdParty.HZHControls types outside the Fakes namespaces, since those probably need the same change.

For tests, I want one that, inside a ShimsContext, assigns ShimTableColors.BlueGet to return a known colour. It should then check that reading TableColors.Blue from the SyvaNex.Gui type returns that colour, while an unshimmed colour like Red keeps its original value. A second test should set StatusColors' Danger getter the same way. Another should pin down that the Constructor shim runs its delegate when a TableColors is created. For MarkText, calling CalculateDirectionFromDataIndex with a shim set should return the value the shim gives. Together these confirm the hooks bind to the types the product actually uses.